The invalid element id is written as a bare -1 in many places across the add-in: when initialising ElementId values and when comparing group, type and material ids. I want one shared, named definition of the invalid id used everywhere, so these checks read clearly and cannot drift apart.

In this file, the layer/material routine starts el_id as new ElementId(-1). After Get_Value_Parameter_From_Revit_Sborka_Multi hands back an id, the routine compares el_id against another new ElementId(-1) to decide between "Не назначено" and the material's name. That same literal shows up elsewhere too: GroupId checks, GetTypeId checks, material id parsing, and a raw hostTypeId.Value != -1. So the meaning "no element" is scattered as a magic number. I'll put it on the existing Const holder as idInvalid and replace every occurrence. That keeps the ElementId comparisons working as they do now, and it also covers the one place that compares .Value directly, which ElementId.InvalidElementId would not.

The plain -1 returns from IndexOf, like start != -1, are string positions, not element ids, so those stay as they are. The comment above el_id still says "-1 marks no material", and that stays true as long as idInvalid equals -1. I still need to check how Const declares idInvalid so it fits both the ElementId constructor and the .Value comparison. A test should confirm that an unassigned layer material still gives "Не назначено" and an ungrouped wall still lands in refList.